When an edit makes a transcript page overflow into more than one new page, the pages after it are renumbered by the wrong amount. This can leave gaps or wrong page numbers for later pages. Each page should move forward by exactly as much as the split needs, so numbering stays contiguous.

In the branch that splits an overflowing first page, three steps use `extraPageCount`. `SimpleShiftPages` moves later pages up by it. The loop that peels `linesPerPage` lines off the end of the first page's existing lines starts at `firstPageNumber + extraPageCount`. And `shiftPagesForwardBy` is reduced by it. `movePageCount` is already computed in this method, probably as the number of pages this step should actually move, likely capped by what is still owed in `shiftPagesForwardBy`. Using `extraPageCount` instead can shift later pages too far and fill more new pages than intended. It can also leave `shiftPagesForwardBy` out of step with what really happened.

All three steps have to use `movePageCount` together. If only some of them change, the shifted page numbers and the pages created for the split stop lining up. A test should grow a page by several pages' worth of lines with pages after it. It should check that page numbers stay contiguous, that each new page gets `linesPerPage` lines, and that later pages move by exactly the expected count.